In PlayerController, some names say nothing about what they hold. The field `getShot` is not a flag or a count. It holds the time at which the current hurt window ends, which is 0.2 s after the latest hit. In the weapon-switching loop, the locals `bur` and `bur2` hold the weapon's barrel and the railgun's skinned mesh renderer. Anyone reading the hurt logic or the weapon visibility code has to work these meanings out by hand. I want names that state their purpose, and behaviour must not change at all.

The hurt state in PlayerController uses two things. The first is `characterSpeed` being equal to `hurtSpeed`, which the comment says "doubles as the hurt flag". The second is the float `getShot`. When the player is hit, the code flashes red only if `Time.time > getShot`, meaning the previous window has already ended. It then sets `getShot = Time.time + 0.2f` and sets `characterSpeed` to `hurtSpeed`. Each frame, once `Time.time > getShot` while the speed is still `hurtSpeed`, it broadcasts white and restores `normalSpeed`. The value is a deadline, but its name reads like a verb or a boolean. I'll rename it to `hurtEndTime` and update the comment next to it to match. The field is private, so it can only be referenced inside this class, and the assignment and the two comparisons I've found are probably all of its uses. I'll still search the class so I don't miss one.

The weapon-enable loop has the same problem. `bur` is a `Barrel` found with `GetComponentInChildren<Barrel>()`. `bur2` is a `SkinnedMeshRenderer` taken from the `RailgunScript`'s game object when a railgun is present, and it stays null otherwise. Renaming them to `barrel` and `railgunRenderer` makes both branches, the `i == index` enable branch and the disable branch, easy to read. These are locals, so the rename stays inside the loop body. `gun` and `railgun` are already clear enough, so I'll leave them alone.

I considered going further, for example replacing the speed-as-flag check with an explicit hurt boolean. That would change how the code behaves in ways that are easy to miss. If `hurtSpeed` ever equals `normalSpeed`, or if some other code sets `characterSpeed`, the new flag would not track those cases the way the speed comparison does. The request is for clarity only, so I'll stick to renames and leave all conditions, the 0.2 s value and the strict `>` comparisons exactly as they are.

Nothing should behave differently afterwards. A test would pin this down. A single hit should flash red and slow the player, then restore white and normal speed once more than 0.2 s have passed. A second hit inside that window should not flash red again, but it should extend the window. In the weapon loop, switching weapons should still show only the selected gun's mesh, barrel renderer and railgun renderer, and hide the others. It also needs to work for weapons that have no barrel or railgun.